Cutscenes ask specific characters for animations such as "act_caught" on the master or "sit_down_waiting" on the leader. Our tests only look for those names in the fighter library, so a character file can miss an animation its cutscene needs and nothing catches it. We also need coverage for animations that scripts wait on to finish, like grabs, throws, rises and taunts. If any of these is marked as looping in a character library, the wait never ends and the scene hangs. Tests should catch both problems.

Right now FighterLibraryHoldsTheStatesAnimationsWithABody loads the fighter library through LoadFighter and checks each listed state animation against it. "act_caught" and "sit_down_waiting" are in that list. They don't belong to the generic fighter, though. They are cutscene animations for particular characters, the master and the leader. Testing them on the fighter checks the wrong file and misses the real dependency. I'll take them out of that theory and move them into a new theory that pairs a character with an animation name. It loads "assets/anims/characters/<name>.xml" into a fresh CharAnimationLibrary, calls Load, and asserts that GetAnim returns an animation with frames. The pairs come from what the cutscenes hand to each character: slave_girl's bait and afraid_2, lead_girl's angry_start and whip_end, minotaur's acting_crouch and act_dash, and so on. Checking for non-empty Frames covers both a missing animation and an empty shell.

Second, some animations get waited on until they end: grab, grab_attack, grab_throw, attack_1, rise, take, taunt, sit_down_rise, rise_from_afraid, rise_front. If a library marks any of them IsLoop, code waiting for the end probably never returns. I could hardcode per-character lists, but walking every xml under the characters folder catches new characters automatically. weapon.xml is excluded because it probably isn't a character library. Not every character defines every name, so I filter with HasAnim and only assert the ones that exist.

The assertion message includes the path and the animation name, so a failure shows which file and which animation to fix. The test needs System.IO for Directory and System.Linq for Where. I still need to check that those usings are already in the file.